Clicking the HUD's VIP button (top-left, on the player info board) does not open the VIP window on its VIP tab. The test of the VIP privileges page gets around this. It opens the window through the first-recharge menu button, waits for the recharge panel, then clicks the VipTag button. The HUD's VIP button should land directly on the VIP cards and privileges page, as a player expects. The test should follow that real path.

The tab enum in Games.GlobeDefine has VipPrivilege = 6 as a separate value from VipTag = 7. The HUD's VIP button (PlayerInfoBoardLogic) asks the VIP window for the tab by the name VipPrivilege. Probably no tab is registered under 6, so the window does not show the VipTag sub-panel (207, VipUILogic). That is why the test goes the long way round: it clicks ShouChong in the top-right menu, waits for VIPMainPanel/PanelContainer/RechargePanel, and then clicks RightTabBtns/VipTag/InactiveBtn.

I could edit PlayerInfoBoardLogic to request VipTag. Instead I am making VipPrivilege an alias equal to VipTag. That way any caller using the older name reaches the real VIP tab, and the HUD code stays as it is. One thing to check: any switch on this enum that has separate cases for both names will no longer compile once they share a value. I also need to check whether anything depended on the numeric value 6, for example stored or sent tab indexes. Probably nothing does, but I should search for it.

The test then clicks UI_MainUI/TopLeft/PlayerInfoUI/Vip, waits for VIPMainPanel, and expects VipPanel1/Title to appear without any tab click. The recharge-panel wait and the VipTag click go away. The rest of the test stays as it is. It checks the 1280 and 680 card prices for a VIP 0 role, then the BaiJin activate path through CG_BuyVipCard. With these checks the test pins down that the HUD button opens the privileges page directly.